A request that was started under one session can come back with a 401 after the user has already signed out and signed back in. When that happens, the user's new session is wiped and they are logged out for no reason. A 401 should only end the session that the failed call was actually made with. It should leave any session that was started afterwards alone.

Right now InvokeAsync reads _sessionStore.AuthSession when it sets ApiSettings.AuthToken.Value. After the call fails, it reads the store again, and on Unauthorized it calls ClearSession whenever any session is present. The call body is awaited, so the session can change in between. If a sign-out and a fresh sign-in complete while an old request is in flight, that request's 401 clears the new session. I'll take a snapshot of the session at the top of the method and use it for the token. Clearing then requires that the snapshot is non-null and that the store still holds that same session object. I'm comparing with reference equality rather than comparing tokens because the session object is the identity. A re-login that happened to reuse a token shouldn't count as the same session.

The error handlers and OnFailure still run as before. Only the clearing is guarded. I'll update the class summary to say this. A test should start a call, swap in a new session before it fails with 401, and assert that the new session survives. Other tests probably need their page-open wait loosened, because a popup shown immediately may sit on top of the page.